Erasing the selected area from the mesh in the 3D view leaves loose vertices behind. The selected points and the faces touching them go, but any vertex whose faces were all removed stays in the mesh with nothing attached. These stray points still count toward the mesh's extent and get carried into later edits and saved files. After an erase, the mesh should hold only vertices that still belong to a face. Erasing should also behave the same way wherever the program erases points, so the model stays clean for further editing and export.

Today ejt builds a HashSet of the selection mesh's vertex positions as float triples. It walks now_mesh, marking each vertex whose position is in the set with -1 in a malloc'd index map and compacting the rest in place, with normals and colours moved alongside. It then keeps only the triangles whose three corners all survive, remapped through the map. Finally it frees the map, sets the counts, calls MeshUpdateBound and empties the selection with ewn. The gap is that a vertex only counts as erased if its own position was selected. A neighbour whose every face touched a selected vertex loses all its faces but stays. It then sits as an isolated point, widens the bound and ends up in anything written out, now that the mesh can be saved as STL, PLY or OBJ.

Rather than add a second pass to ejt, I want one shared routine that erases a set of points, drops their faces, and then drops the vertices no face is left on. The merge edits also erase stroke by stroke, and that work should follow the same rule. Keeping the logic in one place stops the two from drifting apart, and it lets ejt shrink to a call followed by ewn. I still need to check that the shared routine refreshes the bound the way MeshUpdateBound did here, and that it keeps normals and colours aligned when it compacts.

Edge cases: an empty selection should leave the mesh untouched. A selection covering everything should leave zero vertices and zero faces without any trouble from a zero-sized allocation. Matching stays exact on float positions, as before. A test should erase a patch of a closed mesh and check that every remaining vertex is used by some face. It should also check that the face count drops by the faces touching the patch and that colours still match their positions.